When the remotingport value in ServiceConfig.xml isn't a number, for example a typo like "5100O", the service should still start. It should stay on its default remoting port so that the console and the tools can reach it. A typo should not make the service unreachable.

The service probably reads remotingport from ServiceConfig.xml in the settings directory and converts it with a plain parse. If so, a value like "5100O" throws during startup, and the service either never comes up or never opens its endpoint. I still need to check how the port is read. The fix I want is to try the conversion and keep the default port when it fails, rather than rejecting the whole config. Failing loudly might look cleaner. But a service that dies over one bad character leaves nothing to connect to and so nothing to report the problem. Empty text, surrounding whitespace and numbers outside the valid port range probably deserve the same fallback.

The test writes a config that holds only the mistyped port and starts the service. It then asserts that ServiceRun.Service().AreYouThere() is true. That client probably targets the default endpoint, so one assertion shows both that the service started and that it kept the default port. The cleanup deletes the config and stops the service in a finally block, so later tests don't inherit the bad port.